The stock transfer code in the app context no longer builds against the shared enums. It still uses the separate branch and head-office stock transfer status enums and a plural sync-entity enum. It also assigns enum values straight into the integer columns of sync tracking and ledger stock rows. The other app-context classes are moving to the shared names. Stock transfer creation, receiving, approval and branch dispatch should compile again against those shared enums. They must still record the same statuses, sync entities, sync flags and ledger source type, so head office and branches stay in agreement.

Today the stock transfer code writes several kinds of rows. For each new transfer and each detail line it queues a SyncTracking row. For goods sent to a branch it writes a LedgerStock row. When a branch receives or approves a transfer it updates the transfer's branch status. When it creates the branch-side copy it sets both the head-office and branch status columns. The sync rows get enEntityState.Add, enSyncEntities.itemstocktransfers or itemstocktransfersdetails, and enSyncFlag.New or Accepted, all assigned with no cast. The ledger row gets enLedgerStockSourceType.inventory_transfer the same way. The status updates cast values from enStockTransferBranchStatus (Received, Approved, WaitingForReceive) and enStockTransferHeadOfficeStatus (Draft).

The code fails to compile for two reasons. The rest of the app context is settling on one set of shared enums: enSyncEntity for sync entity ids, enItemStockTransferStatus for transfer status, enItemType and enItemCodeType elsewhere. The plural enSyncEntities and the two split status enums probably no longer resolve. Also, the sync tracking fields and LedgerStockSourceTypeIdFK are integer columns. Sibling code already writes them as (int)enSyncEntity..., (int)enEntityState..., (int)enSyncFlag.... C# will not implicitly turn an enum into an int, so every one of these assignments needs an explicit cast.

The fix is to follow the pattern the neighbouring classes already use. I cast each sync tracking field and the ledger source type with (int). I switch the entity id to enSyncEntity and keep the member names itemstocktransfers and itemstocktransfersdetails. Both status columns move to enItemStockTransferStatus: branch receive becomes RECEIVED, branch approve becomes APPROVED, and the new branch-side record is NEW for the head-office status and DISPATCHED for the branch status. One alternative is to bring the old enums back as aliases. That would keep two vocabularies for the same column, which is what the rest of the code is moving away from, so I won't. I leave enEntityState.Add and the New and Accepted flags as they are apart from the cast. Other files use Added, Created and Modified, so I still need to confirm that Add, New and Accepted exist on the shared enums and build cleanly.

The real risk is the stored numbers, not the names. These status and sync values are persisted as integers and exchanged between head office and branches. The new members must have the same numeric values the old ones wrote. Otherwise transfers already in the database, or rows queued for sync, would be read as a different state. Draft becoming NEW and WaitingForReceive becoming DISPATCHED are changes of meaning, not just renames. I need to check the value of each member, and check that whatever reads BranchStockTransferStatusIdFK and ItemStockTransferStatusIdFK, such as list filters and branch screens, expects these values.

Other places also need updating. Anything else that still names enSyncEntities, enStockTransferBranchStatus or enStockTransferHeadOfficeStatus has to switch in the same way, and so does any remaining uncast enum assigned to an int column. The sibling classes are getting the same treatment, for example the extra GetOfficesList argument and the enSyncEntity renames. The whole app context should build together before I trust any one file.

A test should cover four things. After creating a transfer, the SyncTracking rows carry the integer ids for itemstocktransfers and itemstocktransfersdetails with the New flag and the Add state. The LedgerStock row carries the integer for inventory_transfer. Receiving sets the branch status to RECEIVED's value, and approving sets it to APPROVED's value and queues a sync row with the Accepted flag. The branch-side record starts at NEW and DISPATCHED. Comparing these values with the integers the old enums produced would catch any silent renumbering.